The SVG generated from CSS linear gradients has two faults. When no orientation is given, the gradient runs bottom-to-top, but CSS defaults to top-to-bottom, so the output appears flipped. Color stops whose color contains spaces, such as "rgba(0, 0, 0, 0)", split into fragments, which gives a broken stop color and a wrong offset. The SVG should match what browsers render for these inputs.

The method starts y1 at "100%" and y2 at "0%", which is the "top" case. That is bottom-to-top. The orientation-parsing block only overwrites these when an orientation is present, so with no orientation the bottom-to-top defaults stay. I do not want to change the initial values, because the parsing branches probably rely on them as the "top" baseline. Instead I add an else branch to that block that sets y1 to "0%" and y2 to "100%" for the no-orientation case, and I fix the comment that says this matches the CSS default.

For color stops, each entry is split on spaces, with strArr[0] taken as the color and strArr[1] as the offset. A functional color like "rgba(0, 0, 0, 0) 40%" breaks into "rgba(0,", "0,", "0,", "0)" and "40%". I rejoin tokens while the color has an opening parenthesis but no closing one, and I stop when tokens run out. The offset is then the token after the last one consumed, or empty if there is none. An unclosed parenthesis just swallows the rest of the tokens, which is acceptable. Tests should cover a gradient with no orientation giving y1 0% and y2 100%, "rgba(0, 0, 0, 0) 40%" keeping the full color with offset "40%", the same color with no offset giving an empty offset, and simple "red 40%" staying unchanged.